The kerbal portrait camera draws parts of the seated kerbal that are hidden in the scene. If a renderer such as the body is disabled, the portrait pass still shows it. Renderers that are already hidden should stay hidden in the portrait, and the helmet should still be hidden unless it is shown.

Before the portrait camera renders, the pre-render pass records each renderer's enabled state in enabledBefore. It then sets `enabled` to `!IsHelmet(...) || Crew.showHelmet`. That expression ignores the recorded state. Every non-helmet renderer is forced on, so a part disabled on the kerbal reappears in the portrait. OnPostRender restores the saved state afterwards, so the scene itself is fine and only the portrait is wrong. The fix is to AND the existing condition with enabledBefore[i]. The pass can then only hide renderers, never reveal one. I keep the per-frame capture, so restoring stays exact. A renderer that starts off is restored to off, which is what it already was.

The existing C6 test covers the helmet case. I'll extend it: disable the body renderer, advance a frame, and assert that the body is not in kerbalCam.Drawn. The helmet assertions should still pass unchanged. I'll also update the test comment to mention hidden parts.